Picking a full-size photo in the color editor gives a wrong average color. Bright, multi-megapixel images can come out dark or nonsensical instead of close to the photo's actual tone. The average should stay accurate regardless of image size, and keep sub-step precision instead of snapping to whole channel values.

Right now the averaging builds per-channel sums in `int` (`avgR`, `avgG`, `avgB`) by adding `x * histogram[c, x]` for each of the 256 buckets. For a 4000 by 2400 image that is mostly light, the sum is roughly bucket value times pixel count, which passes the `int` limit. The sum wraps around and the color is garbage. The final step, `avgR / totalEffectivePixel / 255f`, also divides two integers first, assuming `totalEffectivePixel` is integral. So even without overflow the mean is truncated to a whole channel step before it becomes a float.

I'll widen the accumulators to `long` and cast `x` to `long` before multiplying, so the product never overflows in `int` arithmetic first. `long` has ample headroom for 255 times any realistic pixel count. Switching the histogram itself isn't needed. For the result, I'll cast each sum to `float` before dividing so the mean keeps its fraction. Float loses a little precision on huge sums, but that is negligible for a 0–1 color. A test should pick a large uniform light image and check that `averageColor` stays near the input color.